The comment in Containt_ChooseFriend says only Instead_Team.BattleStart and GameBattleMode read the chosen helper from the battle cache. BattleManager also reads it, through BattleCache. The comment should name every reader, so someone changing the friend cache fields knows what depends on them.

When a reinforcement friend is picked, the code takes the PlayerID from reinforcementFriList at tempIndex. It then writes PlayerID, PlayerName and the character's DataID into ManagerTempInfo.Temp.NewBattleCache.FriendCache. The comment above these writes is the only note here on who consumes that data. It lists Instead_Team.BattleStart and GameBattleMode. BattleManager reads the helper through BattleCache too, so the note misleads anyone who renames or drops a FriendCache field and trusts the list. I should still look at BattleManager to confirm which fields it reads.

The fix is a comment change only. I add "or BattleManager through BattleCache" next to GameBattleMode, because both are battle-side readers. The assignments stay exactly as they are, and so does behaviour, so no test applies. The only check is that the comment now names every reader.